The interface still imports a namespace with the odd, misspelled name `SolsaRio.Requestucts`. It also spells out the `GetStatuses` parameter type with its full name. The stray namespace should go and the signature should read cleanly. This is part of tidying the request-struct types so the project builds with one consistent namespace.

The interface imports both `SolsaRio.Requestucts` and `SolsaRio.RequestStructs`. It also writes `GetStatuses` as taking `List<SolsaRio.RequestStructs.RequestStruct>`, while its return type is `List<global::RequestStructs.RequestedStatus>`. The full name on the parameter was probably needed because the two imported namespaces made `RequestStruct` ambiguous. The connection class also imports `Requestucts`, so I'm dropping that import there as well. Its `param` local, currently typed `RsParams`, becomes `object`. Whatever else lives in `Requestucts`, and any other place that uses it, still needs a look.

With `Requestucts` gone, plain `RequestStruct` resolves through the `RequestStructs` using, so I can shorten the parameter type. I'm leaving the `global::RequestStructs.RequestedStatus` return type alone. It refers to a separate top-level `RequestStructs` namespace, which the new record tests use directly. Implementations of `GetStatuses` must still match the signature. The parameter type itself doesn't change, so they should compile as they are. The main check is a clean build with no ambiguity errors.